The site breaks when it is hosted on Linux under Apache with mod_mono. The pages find the application root by searching the mapped path of collections.aspx for a backslash-prefixed name. A Unix path has no backslash, so the search fails. Editing collections should work on that host as it already does on Windows.

In editcollection, both the form-handling path and the folder check find the app root the same way. They call Server.MapPath("collections.aspx") and cut the result at IndexOf("\\collections.aspx"). On a Unix filesystem the mapped path uses '/', so IndexOf returns -1 and Substring(0, -1) throws. The page dies before it ever builds collectionDef. I'll prefix the file name with Path.DirectorySeparatorChar instead, which keeps the Windows behaviour identical. I'm not switching to Path.GetDirectoryName, because the same IndexOf idiom is repeated across createcollection, main, configuration, indexcollection and search. Those pages get the same one-token edit so they all stay consistent.

The later concatenations with "\\collections\\" still build backslash paths. Whether Mono tolerates those, or they need Path.Combine like tabuladxEXE, still needs a look. A test against the served site should edit a collection on Linux and confirm the config XML is read and written.